Several lookup methods in this business logic class use a local named `ddd` to hold the query result before converting it to a DataTable. The name says nothing about what the variable holds, and because it repeats across every method, the code is harder to read and review. Please give these locals a clear, descriptive name that says they hold the selected result rows. Nothing observable should change: the same filters, the same projected columns, the same Distinct behaviour and the same DataTable output. This is a readability cleanup only.

Today five methods follow the same shape. Each filters `TypesAllList` by some criteria and projects into an anonymous type. Each then calls `Distinct().ToList()`, stores the result in a local called `ddd` and returns `ddd.ToDataTable()`. The filters differ from method to method. One matches on `PropID` and `Visible`, another adds `ParentID`, one compares against `Convert.ToInt32(PropID)`, one matches on `Convert.ToInt32(ID)`, and one checks membership in a `HashSet<int>` of IDs returned by the `Public/Stable/GetTypesByProductID` API call. The local name tells a reader nothing in any of them, and the same meaningless name repeats across the class.

The need is purely about naming. I want each local to describe what it holds, which is a list of projected result rows about to become a DataTable. `rows` fits that and is short. It also matches the vocabulary already used nearby, where the API result is handled through `.Rows.Cast<DataRow>()` and each item is a row `r`. I considered pulling the repeated projection and `ToDataTable` conversion into a shared helper, since the pattern is copied several times. But the anonymous types differ slightly between methods: the product-based one projects fewer members and ends before `s.TypesImage`. A shared helper would need generics or a named type and would risk changing the output columns. That goes beyond a rename, so I'm keeping the scope to the identifier.

I need to check that nothing else in these methods already declares `rows`. That would be a compile error, and a conflicting name in an enclosing scope could cause confusing shadowing. In the product-based method, the lambda parameter `r` and the `parameters` dictionary are distinct, so there is no clash there. The other four methods only have the lambda parameters `p` and `s` beside the local, so `rows` is free in all of them. The rename has to be applied to both the declaration and the `ToDataTable()` call in each method. Missing one would leave a reference to an undefined `ddd`.

No other members need to change. The variable is local to each method, so callers see the same signatures and return values. The explanatory comment about `Distinct` on anonymous types with a byte-array `TypesImage` sits above the first declaration. It describes the query, not the variable name, so it stays as written. Query logic, `try`/`catch` structure and exception handling are all untouched.

Since behaviour should be identical, tests only need to confirm equivalence. For each of the five methods, a given `TypesAllList` should produce a DataTable with the same columns and the same row count and values as before. For the product-based method, that includes the case where the API returns no IDs and the table comes back empty. A clean compile already covers most of the risk here.